Under Mono on Linux, the programmable keys on the main form get no icons. Picture, video and HTML keys should show their small gif icons, just as they do on Windows. Today the icon load fails because the path is built with Windows backslashes. Users on Mono then lose the visual cue that tells them what kind of content a key carries.

In MainForm, the key-loading code picks an icon by key type. Gif keys get Video.gif, AVI keys get note.gif and HTML keys get html.gif. Each one is loaded with Image.FromFile on My.Settings.HtmlTemplatePath joined with "\..\icone\...". Windows accepts those backslashes. On Mono the path goes to the file system with the backslashes left in, where they are not separators, so the file is not found and the key gets no icon. The settings path may itself hold backslashes, as stored settings tend to.

I'll keep the join as it is and swap '\' for IO.Path.DirectorySeparatorChar on the whole string just before FromFile. On Windows that leaves the path unchanged. On Linux it also fixes any backslashes that come from the setting, so it is safer than using Path.Combine on only the icon part. The same pattern belongs wherever GDI+ opens a file from a joined path, such as the picture loader that calls Image.FromFile(p_imgSrc). That loader also needs to treat a rooted name as a full path rather than prefixing it with BASE_IMAGE_PATH. A test should set picture, video and HTML keys, reload them with loadTastiProgrammabili, and check that each button has an image and keeps its file-name text.